The grid placement test treats the grid's row limit as inclusive: it builds a grid with a limit of 1 and expects two rows to be visible. The limit should mean how many rows are shown. The test and its comment need to state and check that meaning, so they stop documenting the wrong behaviour.

TheGridPlacesItsElementsCellByCell builds a Grid whose first argument is 1 and whose second is 2, with two columns. It places six elements and, besides two positions, asserts three things: element 3, in row 1, is visible, and elements 4 and 5, in row 2, are hidden. The comment explains this by saying rows up to maxRows, inclusive, are shown. That reading is off by one. A limit of 1 that shows rows 0 and 1 is not what a maximum row count should mean. I take maxRows to be a count, so the first maxRows rows are visible. The Grid implementation probably already works that way, but I should confirm this before relying on it.

I could change Grid to match the inclusive comment, but that would keep the confusing meaning for every caller. I'll fix the test instead. It should construct the grid with 2 as the row limit and reword the comment to say that only the first maxRows rows are shown. The positions stay at (10, 5) and (60, 45), and the visibility assertions stay the same. The test then pins the boundary exactly: row maxRows−1 is visible and row maxRows is hidden.